For rectangular tube connections, the stiffener contributions to two computed totals are always counted the same way. Web stiffeners and the trapezoidal or rib stiffeners of the RT shape ignore the connection's setting for whether stiffeners are welded around their perimeter. When that setting says otherwise, the reported values are wrong. Both totals, including the variant returned multiplied by 10000, should scale the stiffener parts by that perimeter-weld choice. The tube's own part should stay as it is, so weld quantities and costs match the modelled detail.

Two methods build a total from the tube data `rtbd` and then return it multiplied by 10000. The first method's branch starts with `IsWebStiffenersPresent`. The second's starts with `HasWebStiffeners`. In both, the web-stiffener branch adds four times a stiffener length. The RT-shape branch, taken when `IsRTShapeFunction` holds, adds four times a side-plate-based length and eight times a rib-based length. None of these terms look at how the stiffeners are welded. So the totals carry full stiffener lengths even when the detail does not weld them around their perimeter. That is the source of the wrong numbers.

I plan to multiply each of the three stiffener terms in both methods by `GetTubeStiffPerimeterWeld(rtbd)`. The tube's own contribution and the final scaling by 10000 stay untouched. I could instead wrap each branch in a condition on the setting. A factor is better because it keeps the existing length formulas readable. It also lets the helper return more than plain on or off, probably 0 or 1, or a count of weld sides. I need to confirm that `GetTubeStiffPerimeterWeld` returns a numeric factor that can be multiplied, not a boolean. I also need to check what it returns when the tube has no stiffener data, though it is only called inside the stiffener branches.

Any other callers that already apply their own perimeter factor to these results would now count it twice, so they need a look. A test should build an RT tube with web stiffeners and one using the RT shape. It should check that with the perimeter weld on, both totals match the old values. With it off, only the non-stiffener part should remain. The eight-times rib term should be checked separately in each method, since its length formula differs between the two.